The department edit page's save handler keeps the chosen parent department in a local named `pfuncid`. That name looks copied from the menu/function editor and suggests a parent function id, not a parent department id. Anyone reading or changing this code is misled. The variable should be named for what it holds, and the page should behave exactly as it does now.

In the save handler I read the department name, the sort id and the parent department from `hd_dept_id.Value` into `pfuncid`. If that value is empty or null it falls back to "0". It then goes into either the insert into `t_system_department` or the update keyed on `this.deptid`. Both statements write it to the `parent_id` column. The name `pfuncid` ("parent function id") has nothing to do with departments. It probably carried over from the menu page, which deals with parent functions. I'm renaming it to `parentid` so it matches the `parent_id` column it feeds.

This is a pure rename of a local, so the empty/null fallback to "0", the `SqlText` wrapping and both SQL strings stay the same apart from the identifier. There's no need for a broader rework here. The same tidy-up of unclear names (`b`, `tt`, `c`) is happening on other pages. The only risk is missing an occurrence, and the compiler would catch that. A quick manual check is enough: save a new department with and without a parent, then edit one. The resulting `parent_id` values should be unchanged, with "0" when no parent is picked.